When the draw numbers of several days are grouped by draw, the grouped row keeps the POS pending numbers of only the first day. Pending numbers recorded on any later day are lost, so the grouped total overstates what is really available. The grouped row should carry the sum of the past and today POS pending numbers across every day of the draw, and its total should reflect that.

GroupByDraw on DrawNumberList merges the per-day rows of a draw into one. As the code behaves now, the PosPendingPast and PosPendingToday of that merged row probably come only from the first day's entry. The other day-level counts are combined, but the pending values of the later days are not added in. TotalNumbers then takes the past POS pending numbers off the grouped total. So pending numbers held on a second day never get subtracted, and the total comes out too high. I want the merge to add both pending fields from each merged day, in the same place where the other counts are already combined. I could instead recompute the pending amounts from the ungrouped list inside TotalNumbers, but callers work with the grouped list, so the grouped row itself has to be right.

The test needs pending values that sit only on the later day, so that reading the first day's values gives zero. I build the list with two Update calls, one for yesterday and one for today, and set the pending values on the entry at index 1. I then check that the grouped row reports 2 past and 1 today pending. I also check that TotalNumbers(1, yesterday) is 7, which probably comes from the days' available numbers with the 2 past pending taken off. I fix ClosingTime through TestGeneralParams so that TodayOpening gives a stable day boundary.